In the Paygoweb TEF screen, when a transaction ends without a result message, the OK button never appears, so the operator cannot close the screen. Also, when the transaction returns early on a pending or failed result, the QR code display keeps running. Both paths should leave the UI in a usable, clean state.

Right now the result handler looks up PWINFO_RESULTMSG. Only the branch where msgResult is non-null shows the OK button. The else branch still calls ConfirmarTransacao with PWCNF_CNF_AUTO, but it leaves the button hidden. The operator then has no way to dismiss the form. The existing comment calls this intended, but it is really the defect. The fix is to call ShowHideButton(true) after the confirmation in the else branch too, and to change the comment to say both paths show OK. I'm putting the call after the confirmation rather than hoisting it above the if, so each branch keeps its current order of confirm then show.

Separately, in the loop's early-return path, after the optional PendencyWrite with PWCNF_REV_ABORT, the method returns retorno and never stops frmQrCode. The QR code worker probably keeps running after the transaction is over. I'll call frmQrCode.Stop() just before that return. It still needs a check that Stop is safe when the QR form was never started. A test should confirm that OK is visible when no result message is found, and that the QR code stops on the early return.